In small leagues, with fewer players than the demotion minimum, the wrong players get demoted. A Silver player who finishes mid-table, such as eighth of twelve, drops a league. Only the last fixed number of players should be demoted, and nobody in Bronze.

GetDegradeRankValue is meant to return the first rank that is demoted. The large-board branch already does this, with a floor of 2. The small-board branch, when totalValues is below MinimumUsersForDegrade, returns DegradeCountForMinimumUsers directly. That is a count of players, not a rank. The caller probably treats every rank from the returned value onward as demoted. So with a small count on a twelve-player board, almost the whole table is demoted, including the eighth-place player. The old comment describes the value as a number of safe top ranks, which hides the mismatch.

The fix is to turn the count into a rank at this point: totalValues minus the count, plus one. For Bronze the count is zero, so this gives one past the last rank and nobody is demoted. I change the function, not its callers, because callers probably already expect a rank. I also rewrite the comment to match.

The test should reproduce the case: a Silver board of twelve, seven rivals far ahead and four behind. The player lands eighth and should get a status change of 0. It should also reset the tournament data afterwards, because the running league is kept in a static.